In BossHealth, the local variable that holds how much beam width is lost per shot is named shotsUntilDeath. That name is misleading when reading the health-beam scaling math. Rename it so it says what it holds. The beam's behaviour must not change.

The health beam code computes posOffset as initialHealthBeamScale.x divided by healthPoints. It then multiplies that by healthPoints over shotsTillBossDeath. As the existing comment says, healthPoints cancels out, so the result is the beam width removed per shot. The comment's example is width 8 and 20 shots, giving 0.4 per shot. Yet the variable is called shotsUntilDeath, which reads like a count of remaining shots. Multiplying shots by it to get calcPosOffset then looks like nonsense. Renaming it to widthPerShot makes the next line, shots times width per shot, read correctly.

This is purely a rename of a local. The arithmetic, the localScale assignment and the half-width position shift all stay the same. I could also fold the cancellation into a single division, but that would change the expression. The comment already explains it, so I'm only changing the name. No callers are affected, since the name is local. Any existing behaviour check on beam width after N shots should pass unchanged.